The storage filesystem-type-changed event does not reliably start its native listener. Also, if starting the listener fails, later subscriptions never retry. Separately, disposing a UsbDeviceData more than once frees the native USB device handle again. Both should behave correctly and predictably.

The add accessor for the storage fs-type-changed event decides whether to start the native listener by checking storageFsTypeChangedHandlers for null. That is probably the wrong field. The listener's lifetime is tracked by storageFsTypeChangedSubscribeHelper, so the check should test the helper, which reflects whether the listener is registered. I also need the failure path in StartStorageFsTypeChangedEventListener to clear storageFsTypeChangedSubscribeHelper before rethrowing. Otherwise a half-initialized helper stays set and the next subscriber skips the start. The remove side and the stop logic probably key on the same helper, and that still needs a look.

UsbDeviceData.Dispose(bool) calls free_usb_device_h_0 unconditionally, so a second Dispose frees DevicePtr twice. I'll add a disposed flag checked at the top of Dispose(bool), and call GC.SuppressFinalize in Dispose() per the standard pattern. Tests should cover double Dispose freeing once, and a failed listener start followed by a retry that attempts the start again.